In the get-item message code, the local variable that holds the rarity-coloured item name is called `messageRef`. It is not a reference and not the whole message, so readers are misled. It should get a name that says what it holds, and behaviour must not change.

Right now the method gets the rarity colour through `AppUtil.GetRarityColor(item.GetRarityColor())`. It wraps `item.Name` in a `<color=#...>` rich-text tag built with `ColorUtility.ToHtmlStringRGBA` and passes that string as the first argument to `GameManager.Ui.RightMessage`. The icon address, count, sound, decoration and `waitOther` arguments travel separately. So the variable is only the coloured name, not a message and not a reference to anything. The name `messageRef` hides that, and the comment just above already describes the value as a coloured name.

I'm renaming it to `coloredName`. That matches the comment and what the value is. The variable is local and used once, in the `RightMessage` call, so only those two spots change and no other file is touched. I'm leaving the string building and the call arguments exactly as they are. There is nothing new to test, but any existing check of the text passed to `RightMessage` should still pass unchanged.